The super-admin app settings update methods each take a differently named and differently located parameter type, and one takes an untyped dynamic. Move them onto a single, consistently named set of request types so the endpoints are typed and easy to maintain.

Today UpdateSettings takes an UpdateAppSettingsDto. Its siblings are inconsistent. UpdateThemeStatus takes SuperAdminAppSettingsDto. UpdateDailyTipsStatus takes UpdateDailyTipsStatus_DTO from a DTOs namespace. UpdateSupportStatus takes DtoSP_General. UpdateCoachingStatus takes a plain dynamic. That dynamic loses compile-time checking and makes model binding hard to follow. Several partial files also carry a pile of usings that look unused, such as Data, ResponseBuilder, JwtToken and Pagination here. I want one namespace, EzGoalTracker.Dtos.AppSettings, with one request type per operation. For this method that is AppSettingsDto, which replaces UpdateAppSettingsDto. I'll drop the unused usings while I'm in each file.

The method bodies stay as they are. Only signatures and imports change, so the members that UpdateSettings reads from its parameter must still exist on the new type with the same names. The interface, the controller and the mapping profiles that name the old types probably need the same rename, and I still need to look at them. A test should drive the real endpoints end to end. A PUT to api/superadmin/appsettings with title, subTitle and aboutApp should save the title and about text while the empty subtitle leaves the stored one unchanged. Each status route should toggle its flag both ways.